The assembly loader decides whether a candidate DLL is acceptable only by the common name on its signing certificate. A DLL signed with any certificate that carries a listed name is accepted, even if that certificate does not chain to a trusted root. We want only signers that are both listed and trusted to count, so a lookalike signature is skipped.

Today the signer check turns the file's Authenticode certificate into an X509Certificate2 and accepts it when its simple name appears in ValidSigners. A CryptographicException means the file is rejected. Nothing asks whether the certificate is trusted, so a self-signed certificate with the right CN passes. ResolveAssembly then takes the first search path that passes, so that file would win over a genuine one later in the path. I plan to build an X509Chain for the signer and require chain.Build to succeed in addition to the name match. Revocation checking is set to NoCheck, because the loader may run offline and test certificates have no CRL to fetch. I am not pinning thumbprints, since that would break whenever the vendor renews its certificate. The Windows-only trust APIs would not run under Mono. I will also update the ResolveAssembly comment to say "valid, trusted signer".

The tests need real trust now. They should put Mono's trust store under a temp XDG_CONFIG_HOME and install a root there that issues the WeldeVel certificate. They also need a self-signed "Fake" certificate with the same CN, placed at an earlier search path for MsgDefs. The test should show that the fake copy is passed over in favour of the chained one. Place should recompile every time so each signed copy starts from an unsigned build.